The record the example browser uses for each past encounter is called `LexicalExample`. That name reads as if it were the general example type for lexical views, so it is easily confused with the examples a lexical detail carries. The encounter record should get a name that says it describes an encounter. Lexical detail validation should stop applying encounter-specific checks (achieved/possible ratio, interpretation change) to detail examples. The aim is that the two kinds of example stay clearly separate as the surrounding analytics and report code is reworked.

Today `LexicalExample` carries encounter data: date, title, evidence kind, pattern and prompt-set ids, channel, format, achieved and possible counts, and an interpretation change. `ExampleBrowserProjection.Encounters` is an array of it. In `LexicalProjectionValidator`, the `LexicalDetail` check walks `p.Examples`. For each item it null-checks, validates `Achieved`/`Possible` through `Ratio`, and calls `ValidateChange` on `InterpretationChange`. So detail validation is tied to the encounter record's fields. That only holds while detail examples and browser encounters are the same shape.

I rename the record to `LexicalEncounterExample` and update `ExampleBrowserProjection` to use it. In the detail validator I reduce the per-item work to the null check. The ratio and interpretation-change checks belong to encounters, not to whatever a detail example is. Probably the detail's example type is a different shape in the wider rework, and I need to confirm that before relying on it. Another option is to keep the field checks and have both records share a base type. I prefer separate names, because the two are consumed differently. If encounter-level validation is still wanted, it should live in the example-browser validator. I need to check that that validator covers achieved/possible and interpretation change for `Encounters`, so those checks are not simply dropped.

Other work: every construction of the old name across the project needs updating, and so do any serializers or snapshot tests keyed on the type name. Tests should pin down three things. A detail with a null example is still rejected. The combined-score formula check and the text checks on `LexicalDetail` keep working. Example-browser projections still build and round-trip with the renamed record.